Calling SetSeriesProperty with "TargetSeries" and a null series, while setId is true, throws a null reference exception. Clearing the target series should work: it should reset the stored TargetSeriesId to an empty value instead of crashing, so the property can be unset.

Right now SetSeriesProperty, when it gets "TargetSeries", stores the series in TargetSeries. If setId is true, it also copies result.Id into TargetSeriesId. The doc comment even says the result must not be null because its Id is read. So clearing the target series through this path dereferences null. The restore path, which resolves TargetSeries from TargetSeriesId through Series.SeriesFromId, is probably the reason setId exists, but it doesn't help callers who just want to unset the target.

I'll treat a null result as "no target" and write Guid.Empty into TargetSeriesId. Skipping the id update on null would leave a stale id behind, and that id could later resolve back to the old series. The doc comment needs to change to describe this. A test should set a target, then pass null with setId true, and check that there is no exception, that TargetSeries is null, and that TargetSeriesId equals Guid.Empty. A second test should check that passing null with setId false leaves the id unchanged.